The past balance report only lists a subject and its plain sub-accounts. Subjects broken down into middle accounts, and those into small accounts, show no middle-account lines. No amounts recorded at the small-account level appear at all, so those balances are missing from the report. I want middle accounts listed under their subject like ordinary sub-accounts, with each one's small accounts nested one level deeper. The "omit zero yen" option must still hide empty lines without orphaning a middle account whose small accounts carry money, or a subject whose lines below still show.

Right now the report builder walks the subjects. For a group subject it emits a KmkGroupLine and moves on. Otherwise it emits a KmkLine and then one HojoLine for each entry in hojos whose KmkId matches and whose HojoType is exactly Hojo. CreateReport fills each line's monthly items from the balance rows that match the subject and hojoId, and it hard-codes r.ShoId == 0. So any hojo of type Cyu never gets a line, and any balance row with a non-zero ShoId is never picked up by any line. That explains the missing middle and small account figures.

To fix the listing I'll widen the hojo loop to every type except Sho, which brings in Cyu entries as HojoLine at Indent1. Directly under each Cyu line I'll emit its small accounts: the hojos of type Sho whose CyuId equals that middle account's Id. Each one becomes a ShoLine at Indent2. The Cyu guard goes on the inner filter, so plain Hojo entries still run that filter but never collect children. I'm keeping Cyu on the HojoLine data type rather than inventing a separate line kind, because downstream code such as CalcLine and the omit logic already know how to treat HojoLine.

CreateReport needs to know which small account it is building. I'll add a shoId parameter, store it on the report as ShoId, and match rows on r.ShoId == shoId instead of the constant zero. Every existing call site passes 0, which keeps their behaviour identical: subject and plain sub-account lines still sum only rows with ShoId 0. Small-account lines carry both the middle account's id as HojoId and their own ShoId, which I expect matches how the balance rows are keyed for small accounts. That is worth confirming against the stored data. One more point needs a look: the middle account's own line still sums only rows with ShoId 0 for that HojoId. If the report is expected to show the middle account as the total of its small accounts, that depends on how CalcLine handles these lines.

The zero-omission step needs an extra layer in the right order. First I'll drop ShoLines whose months are all zero. Then I'll drop HojoLines that are all zero only if no surviving ShoLine shares their HojoId, so a middle account whose only money sits on a small account keeps its header. After that the existing rule runs: drop empty KmkLines with no surviving HojoLine. The order matters, because each pass has to see the survivors of the pass below it.

There are a few edge cases. The ShoLine existence check matches on HojoId alone, without KmkId. That is fine if hojo ids are unique across subjects, which is probably the case but worth verifying. A middle account with no small accounts behaves just like a plain sub-account. A small account whose CyuId points to a middle account under another subject would still be listed under that middle account, since the inner filter does not check KmkId.

For tests I want a subject with one plain sub-account and one middle account holding two small accounts. The rows should come out in that order, at indent levels none, 1, 1, 2, 2, with each small-account line's money taken only from rows carrying its ShoId. With omit-zero on, a zero small account disappears. A zero middle account with a non-zero small account stays, as does its subject. A subject where every line below it is zero disappears. Existing reports without middle accounts should come out unchanged.